Across the UI code, several spots carry explicit casts that the compiler doesn't need. Examples are the (Control) casts on entry.Children[^1] before Grid.SetColumn in the results view, and (IBrush) casts on theme lookups. These casts add noise and draw redundant-cast warnings. They should go, and layout and behaviour should stay exactly as they are.

In ResultsView the entry grid is built by adding Field wrappers for student, subject, grade and max. Each wrapper then goes into columns 0, 2, 4 and 6 through Grid.SetColumn((Control)entry.Children[^1], n). The comment already says the column belongs on the wrapper, not the inner ComboBox or TextBox. The indexer on Children already returns a Control, so the cast changes nothing and only triggers a redundant-cast diagnostic. I'll drop it and keep the same index and the same column numbers, so placement doesn't move.

The same cleanup probably applies elsewhere: (IBrush) around Tok(...) lookups in TableBuilderDialog, the (IBrush)Brushes.White branch in FormBuilderDialog, an (object?) in a combo-selection helper, and the TopLevel/Bitmap casts in the screenshot code. Each one needs a check that the expression already has the right static type, or that a conditional operator still finds a common type, so nothing fails to compile or picks a different overload. The behaviour stays the same, so the build passing and the grid looking the same in a screenshot is enough.